The ejected alien's landing squash nearly always stretches along x, because the coin flip choosing the stretch direction is almost never false. The impact should stretch along x or along y with even odds, so landings vary. The impact-scaling code also needs to build cleanly.

In the landing setup, m_ImpactX starts at 0.3 and becomes 0.7 when Random.value is above 0. Random.value is never below zero, so the check fails only on an exact zero, and the impact stretches mostly along x. Comparing against 0.5 gives an even split. A value of exactly 0.5 falls to 0.3, which is a negligible bias. I keep the 0.3 and 0.7 values unchanged and only fix the threshold, so the look of each landing stays the same. I also update the comment so it no longer describes the bias.

In the impact branch of the update, dS is assigned the per-frame scale step, (m_ImapactScaleVar+m_MinImpactScale)/m_ImpactTime scaled by Time.deltaTime, but it has no declaration in that scope. It is probably not a field either, which would stop the build. Making it a local float there fixes that without changing the math. The misspelled m_ImapactScaleVar is used elsewhere, so I leave it alone.

A test should spawn many ejected aliens under a fixed seed and check that both 0.3 and 0.7 appear in roughly equal shares.